The main form's menus may assign the same keyboard shortcut to more than one command. Ctrl+O in particular should open a file and nothing else. The startup test should catch any duplicated shortcut across the menus so that pressing a key never triggers an ambiguous or wrong command.

The existing test in FormMainTests builds the main form and checks its initial state: the status bar reads "Ready", the list has 7 columns, and menuItemEditParse is disabled. Nothing checks the keyboard shortcuts. If two menu items share a Shortcut value, WinForms dispatches the key to only one of them, so the other command silently loses its shortcut. The intended owner of Ctrl+O is File > Open. I don't know yet which other item also holds it, so I need to check the menu definitions and fix any clash the test exposes.

I'll extend the test rather than asserting a single item's shortcut, so that any future duplicate fails too. It walks frmMain.Menu.MenuItems, flattens each top-level menu's children, ignores Shortcut.None, and requires the count of shortcuts to equal the count of distinct ones. The walk goes only one level deep, so nested submenus aren't covered. That is probably fine for the current menu layout, but it's worth confirming.